When several active folders share a name, the drive mapping in GetTresorsForDrive numbers the duplicates "Name (2)", "Name (3)" and so on. If another folder is really called, say, "Docs (2)", the generated name collides with it, one entry overwrites the other and a folder silently disappears from the drive. Every active folder should keep its own unique drive name.

Today, for each name held by two or more active folders, the lowest id keeps the bare name in result and the loop writes the rest to $"{Key} ({i+1})". That label is built only from the loop index. It never looks at what is already in result, or at the real names held in names. A folder whose real name happens to be "Docs (2)" collides with the generated name. Whichever write comes later wins, so one id drops out of the mapping, and the summary comment admits this.

The fix is to keep a separate suffix counter that starts at 1. For each duplicate I raise it until the candidate appears neither in result nor in names, then assign. Using both checks matters. The result check catches labels generated earlier, and the names check catches real names that haven't been processed yet, so the outcome doesn't depend on the order keys are iterated. The counter carries forward between duplicates, so numbers stay increasing with gaps only where a name is taken. When there are no collisions the output is unchanged ("Docs", "Docs (2)", "Docs (3)").

The sibling naming routine has the same bug and needs the same skip, checked against names and splittedTresorNames. The summary comment needs updating too. A test should cover three folders named "Docs" plus one real "Docs (2)". Every id should appear exactly once, and the duplicates should get "Docs (3)" and "Docs (4)".